Saving advance-adjustment records misbehaves. After a successful insert, the pending records stay queued, so the next save sends them again and creates duplicates. When the insert fails, the caller's error-detail output stays empty, so the error cannot be reported. In another method of the same class, a general error can leave the retry loop running, because the answer to the error dialog is not used.

Records are queued in lstEPC by AddadvanceadmentRecord, and Insertadvanceadment serializes the whole list for the data layer. The list is never emptied, so each later insert resends everything queued so far. I will clear lstEPC only when the data layer reports success. A failed insert or an exception then leaves the records in place for a retry or a later call. The insert call also passes the class-level Webexception field as its out argument. The method's own out parameter therefore never receives the error detail. I will pass webexception so the detail reaches the caller.

The other retry loop in this class has a different problem. Its general catch stores the result of Execption in a local variable and then continues. The loop test is `Check == DialogResult.Retry`, so it still reads whatever Check held before. If an earlier pass left Retry there, the loop never ends. I will assign the result to Check, as Insertadvanceadment does. Execption probably returns OK, which ends the loop. The sibling BLL classes get the same pattern: clear on success, and reset or assign the dialog result in their catch blocks.

Tests should check four things. Two inserts in a row must send only the records added since the first successful insert. A failed insert must keep the list unchanged. The out parameter must carry the error text. A general exception in the other method must end its loop.